The analytics workspace pickers now list the same choice several times. Several analytics enums, chart kinds most of all and some filter operators such as Equal/Equals, give one value more than one name so older callers keep working. Every picker built from the full set of enum values repeats an entry for each alias. The chart picker in particular shows long runs of identical items. Each picker (filter operator, legend position, axis scale, stacking, series type, drilldown mode and chart kind) should offer each distinct value exactly once, in its usual order, whatever aliases the enums gain.

The workspace caches one static array per enum for its editor pickers: FilterOperators, LegendPositions, AxisScales, StackingModes, SeriesTypes, DrilldownModes and SelectableChartKinds. Each is filled directly from Enum.GetValues<T>(). That call yields one element per declared name, not one per distinct value. Since the contracts now declare aliases in the form Alias = Member, every alias comes back as a separate entry. For AnalyticsChartKind the enum's own comment says there are 34 kinds spread over 117 names, so the chart picker would show KeyNumber, Sankey and others many times over. AnalyticsFilterOperator has the same problem on a smaller scale with Equals and NotEquals.

The ValueScales array next to these is written out by hand. I could do the same for every picker, but then each list would have to be kept in step with its enum. I prefer to keep reading from Enum.GetValues and reduce the result with Distinct().ToArray(). Distinct keeps the first occurrence of each value and preserves the order of the source sequence, so the pickers keep whatever order they have now, only without repeats. It also covers any future alias automatically. This work still happens once, in the static initialisers, so rendering pays nothing extra. I am applying the same treatment to all seven arrays, including enums that may have no aliases today, so the rule is uniform. I am also updating the summary comment to say each value is listed once.

Labels stay right because the enum declaration puts each picker name where Enum.ToString's lookup lands, per its comment, so the single remaining entry should render under its picker name. ChartIcon and ChartName switch on values, not names, so they should be unaffected. It is still worth a look that no case in them names an alias that would now collide as a duplicate case label.

The contract types now come from Cyrodor.Analytics.Contracts, so the Cyrodor.Analytics.Blazor.Contracts using is probably no longer needed here. I am dropping it, and the build will confirm that.

A test should check that SelectableChartKinds has 34 entries with no duplicates, and that each array's length equals its count of distinct values. It should also check that the chart kinds come out in the numbered picker order and that each entry's ToString is the picker name, for example KeyNumber rather than Kpi.